When a mahjong table loads, the desk's hand and settlement tile slots are not reliably held before the views under the desk (in every game variant's desk) list them. The slots, numbered from 1 to the maximum tile count, each with a sprite, should be there so every variant's hand and settlement show correctly.

Today Func_Init creates the desk view and hooks Func_InitFinish to InitFinish and Func_LoadFinish to loadFinish. Func_InitFinish is where the table's mediators load under the desk root. Nothing makes sure the tile slots exist first. Those slots are "handcard/Panel/card/n/Sprite" and "settlement/Panel_card/card/n/Sprite", for n from 1 up to and including Constant.MAXCOUNT. The views below the desk list these slots, so they can come up short. The desk is shared by every variant, so I want to do the lookup once here rather than in each variant's views. The same is being done for the hand model's slots elsewhere, and there the last slot is the drawn tile.

I'll add a small handler that looks each slot up by name on the desk root. The bound has to be inclusive so the last slot is covered. I'll subscribe it to InitFinish before Func_InitFinish, because handlers run in the order they are added, and the slots must be held before the mediators load. On teardown it has to be unsubscribed next to the other two handlers, inside the same null check on ViewComponent. A test should load a mahjong table and deal, then settle, and check that the hand and settlement of each variant's desk fill every slot up to MAXCOUNT.